Each entity configuration's static ApplyConfiguration, EANCode among them, keeps the table in migrations whenever the caller passes no explicit exclusion. A caller that maps an entity onto an aliased code table cannot make that the default. Such tables should drop out of migrations by default, while an explicit choice still wins.

Today ApplyConfiguration in EANCodeConfiguration runs Configure, then maps the entity with ToTable. It uses tableName or "EANCode", and calls ExcludeFromMigrations with excludeFromMigrations ?? default. For a bool, default is false, so a null flag always keeps the table in migrations. The signature gives no other way to express that the table is an alias owned elsewhere. I'll add a trailing, non-nullable enableCodeTableAlias parameter that defaults to false and use it as the fallback in place of default. Because it goes last and defaults to false, existing calls compile and behave the same. An explicit excludeFromMigrations, true or false, still takes precedence over the alias.

The same pattern needs the same edit in the other configurations: Batch, Country, PLUCode, Cashier and the rest. That keeps their signatures and semantics uniform. The doc comment saying a null excludeFromMigrations is false should be updated to mention the alias. Callers that use the alias feature probably still need to pass the new argument; I'll check them. Tests should cover three cases: null with no alias leaves the table migrated, null with the alias excludes it, and explicit false with the alias still migrates it.